Two problems in the audio player. First, when a queued after-clip sound comes due and its play also drops an earlier queue entry, that sound can stay in the queue and play again the next time its trigger clip plays. Second, distance volume falloff is off: a listener near the source should hear full volume, and farther listeners hear the wrong level.

The case I want to cover is this: play "a", then queue "b" after "a" with the extra arguments 1, 0 and true, then queue "a" after "b". When "a" ends, "b" should play and its queue entry should be gone. Playing "a" again by hand and waiting should then leave nothing playing. The trigger is that playing "b" changes the queue by dropping an earlier entry. My guess is that the player removes the due entry by a position worked out before the play, so after the list shifts it removes the wrong entry, or none. I will have the player remove the exact entry that came due, not a stale index, and keep removal tied to the entry even when the play changes the list. The test pins this by checking that "b" plays and that nothing plays after a fresh "a".

For the falloff, the present formula does not match what I expect. At (55, 0, 30) the volume should be (1 − 45/90) × 0.8. At (−5, 0, 0) it should be the full 0.8 and not scaled down. At (120, 0, 0) it still drops to 0. I will correct how the distance into the 90-unit range is measured, so that a close listener gets full volume, and pin all three positions in the test.